Our tests never check that the main window, when it opens, shows what is already in the chip's registers. If MEAS_RATE holds a value that matches no preset, the window should show it as hex text, and other controls should show their presets by name. Please add a test for this, since today only writing a value after the window is open is covered.

The existing test opens the window on a freshly reset chip and then assigns 0x55 to the MEAS_RATE combo box. It checks SelectedIndex 6, the "0x55" text and the register write-back. That covers the path from control to chip. It never covers the path from chip to control at startup, which is what users see when they attach to a chip that is already configured. To test that, the Show helper has to seed MEAS_RATE after the reset and before Form1 is built. I give it an optional measRate parameter that defaults to 0, so other callers keep a zero MEAS_RATE, which is probably the post-reset value anyway. I also pump Application.DoEvents a second time, because the form's initial read and refresh probably settle over more than one pass of the message loop.

The new test opens the window with 0x55 already in the register. It asserts that the combo is DropDown, so it is editable, and that its text is "0x55". It checks that the last OSCP_ComboBox, a control for a different setting, shows its preset name "Gain / 1". It then sets the value to Si114x.MEAS_RATE_496MS and expects "496 ms", so hex text does not stick once a preset value arrives. I drop the SelectedIndex 6 check because it depends on how many items the list holds.